The shop never takes its prices from the game server. Asking for armor prices or package sales only stores the callback, which is never called, so every player sees the local prices. The shop should ask the server for its armor prices and package sales and show them. If no usable answer comes, the local prices should stay.

Today requestShopPackageValue and requestShopArmorValue only store their callbacks in returnpackagevalue and returncharacterValue. The doc comment even says the package one never calls it. FOnStatus.requestList already fetches a named list from the game server and hands over its JSON. It hands over nothing on an empty answer or when no server is there, and, after its new null check on OnlineCommunicateLoginController.i, nothing before Init has run either. I lean on it for "ArmorPrice" and "PackageSale" so a missing server quietly leaves the local prices in place.

The package answer is in "old:percent:sale" form, so it goes through StringToPackageSaleInformation. That returns null on a parse error or too few groups, and in that case I skip the callback rather than pass null on. The armor list is JSON, read as an ArmorInformation array. The answer comes asynchronously, so tests must step frames until the prices show. StepUntil therefore moves into GameTest. ShopTests run a local GameServer through GAME_SERVER, and MenuTest clears the cached _armors and _packagesInfo, because their first read probably triggers these requests. A test should set ArmorPrice with one outfit at diamonds only and another at a store price with no videos, then check that the refreshed cards show the matching buttons.